The export settings code names its options after things they are not. The "exclude MEP" checkbox is read through an accessor called include-metadata. "Export vegetation" is stored as include-links. "Include linked files" sits behind include-materials. The value passed to the native synch call as mesh precision is really the synch port. The material-sync and object-sync flags and the BIM-info flag also carry unrelated names. This makes the sync and export paths misleading to read and easy to wire wrongly. I want every setting, and every use of it, named after what the user actually sets in the dialog, with no change in behaviour.

In the synch routine, three accessors with misleading names drive real decisions. `GetIncludeMetadata()` decides whether the detail level is forced to fine, and it is passed to `RevitMaterialExporter.AddExcludedCategories`. The dialog binds that same value to `excludeMEPCheckBox`, so it means "exclude MEP". `GetMeshPrecision()` is passed as an argument to `mooDoc.BeginSync`, although the value there is a synch port. `GetIncludeLinks()` goes into `mooDoc.Synch` and `mooDoc.Save`, and the dialog binds it to `exportVegetationCheckBox`. The settings class has the same problem across its fields: includeMaterials, includeLights, optionFlag and flattenHierarchy really hold include-linked-files, the Telriro material and object flags, and BIM info. The cause is simply names that drifted away from what they mean.

I rename the fields and their get/set pairs in the settings class to match the dialog. Then I update every caller: this synch path, the save/export path, the option dialog, and the TelriRo bridge helpers, whose own wrapper names (SetTolerance, SetIncludeHiddenObjects, SetExportOption) are just as off. I could add new correctly named properties and keep the old ones as aliases. I prefer not to, because the old names would keep inviting misuse. Each rename maps one field to exactly one field, so the values passed to `BeginSync`, `Synch`, `Save` and `AddExcludedCategories` should stay the same.

Writing `!GetExcludeMEP()` next to the detail-level transaction makes that coupling visible. I keep its meaning exactly as it is and will look at it separately. The wider project still needs a check for any persistence or reflection that depends on the old member names. A test should confirm two things. First, each dialog checkbox round-trips to the matching accessor. Second, the settings equality check still compares every field, with the full-UV flag and the synch port skipped only when ignoreMeshOptions is set.